The timecode injector no longer fits the internal bus handler as it stands now. Creating the "STF-TimeCode" subscriber should still hand back something whose DataInstanceUpdated event it can attach to. Before the first timecode sample arrives, the resolution and framerate it reports should use the "invalid" values the rest of the publisher expects, not "Unknown". Consumers of the provider need one consistent way to tell that no broadcast format is known yet.

Today Initialize assigns the result of _internalBusHandler.CreateSubscriber<QuamemexTimeCodes> straight to _timeCodesSubscriber and then attaches OnReceivedTvTimesCode to DataInstanceUpdated. CreateSubscriber probably now returns a more general participant type, such as an IBusParticipant like the new publisher wrapper factory produces, instead of IDataSubscriber<T>. I still need to confirm that. I need the typed subscriber for the event, so I keep the field as IDataSubscriber<QuamemexTimeCodes> and cast the result explicitly. I prefer a hard cast to `as` with a null check. A subscriber of the wrong kind is a wiring error, and it should fail at Initialize rather than leave the injector silently waiting for samples that never come. The topic name, ControlState QoS and multicast group stay as they are.

While CurrentTimecode is null, the two IProvider properties fall back to BroadcastResolution.Unknown and BroadcastFramerate.Unknown. The fallbacks should be BroadcastResolution.Invalid and BroadcastFramerate.FrameRateInvalid, probably to match how those enums mark "no value" elsewhere. I also update the comment in Initialize so it no longer says Unknown. Callers that compare against Unknown still need checking. A test should pin down three things. Before any sample, the two properties report Invalid and FrameRateInvalid. After a sample, they reflect its Resolution and Framerate. Initialize creates the subscriber with the expected config and sets Initialized.